Several places in the pellet and electricity forms call `.ToString()` on values that are already strings. This happens mostly on the `Text` of the input boxes and the year combo box, and once on the result of inserting a minus sign into the pellet amount. It adds noise to the validation checks and to the code that builds the insert commands and the monthly date ranges. Please tidy these calls so the code is easier to read. Validation, messages, stored values and the monthly report must behave exactly as they do now.

The pellet-amount check, the electricity-reading check, the temperature check, and the code that builds the insert command for `Sahkokulutus` all read control text through `txtX.Text.ToString()`. The monthly loop does the same with `cmbVuosivali.Text.ToString()` when it builds `aloitusKuukausi` and `lopetusKuukausi`. The removal branch also calls `.ToString()` on the result of `txtPellettimaara.Text.Insert(0, "-")`. `Text` on these WinForms controls is a string, and `String.Insert` returns a string. Calling `ToString()` on a string just returns the same instance, so every one of these calls is a no-op. It makes the conditions look more involved than they are.

The clean fix is to drop the redundant call wherever the receiver is already a string and change nothing else. I don't want to go further and rework the comparisons, for example by replacing `== ""` with `string.IsNullOrEmpty`. I also don't want to touch how the commands are assembled. That would change more than the task asks for and would make the cleanup harder to verify.

Some `ToString()` calls are real conversions and must stay. `chkVarastotapahtuma.Checked.ToString()` turns a bool into text. `dateTimeSahko.Value.ToString()` formats a DateTime. `sahkokulutusTableAdapter.PreviusTemperature().ToString()` converts whatever the adapter returns. The `TotalBoughtBetween(...).ToString()` in the report loop is also a conversion. Removing the bool and DateTime calls would not change the produced text, since string concatenation converts them the same way, but they are not redundant string calls, so I only touch calls whose receiver is a string. `int.Parse(cmbVuosivali.Text)` already reads the text directly and needs nothing.

On edge cases, the one difference between `s.ToString()` and `s` is that the former throws when `s` is null. The `Text` of a WinForms TextBox or ComboBox is normally an empty string rather than null, so in practice nothing changes. If anything, the shorter form is slightly more forgiving. The empty-string checks, `txtLukema.Text == ""` in the reading check and the `txtLampotila.Text != ""` / `== ""` pair, keep exactly the same logic. The same holds for the regex `^[0-9]*$`, the error messages, and the fallback that fills the temperature from the previous reading. Those branches keep exactly the same conditions and order.

Nothing else in the project should need to change, since no signatures or behaviour move. It is probably worth a quick search of the rest of the code for the same redundant pattern. If other forms do it too, though, I'd keep this change limited to the spots listed here.

A test or manual check should confirm that behaviour is identical. Entering letters in the pellet amount or the reading still shows the same error and clears the box. An empty reading is still rejected. An empty temperature is still filled from the previous value, while a non-numeric one is rejected. A removal still stores the amount with a leading minus. The monthly report still produces the same date ranges and totals for the selected year. A clean build matters too, because it shows no conversion that was actually needed was removed.